The query builders for the CAL market data interop write their CAL field identifiers as bare integers in format strings. Examples are 31 for the symbol, 276 and 228 for the start and last dates, 298 for the time zone and 474 for the customer id. Nobody can read a chart query and tell which field each number refers to. The same numbers are repeated across the chart, fundamentals, Level II, news, sessions and symbol-list builders, so a typo or a wrong id is easy to miss. I want every field reference to be named and readable. The generated query text must stay exactly the same.

The chart query builder writes a CAL statement with string.Format and inserts field ids as integer literals. It uses 31 for the symbol in the FROM SYMBOL_DATA clause and 478 and 303 for the start and end times of day. It picks 275 or 274 depending on whether BarsBack or DaysBack is set, and uses 276 and 228 for the start and last dates. 219 is for sessions and 474 is for the customer id. GetCommonChartQueryFields adds 298, 458 and 466, where 466 carries the ArchiveDataFlag combination. Each number only means something if you already know the CAL field table.

The other query builders work the same way. Fundamentals uses 210, 211, 510 and 511, plus 13 for LCID. Level II uses 445, 449 to 451 and 298. News uses 195, 244, 467 and 242. Sessions uses 219 and 440, and the symbol list uses a batch of 418, 420, 427 and others. Several ids, such as 31, 298, 474, 13 and 511, appear in more than one place. The fix has to be project-wide. If I cleaned up only the chart builder, the numbers would stay scattered everywhere else.

I want one enumeration of CAL fields, with each value set to the existing number. Each call site then passes an int-cast member, for example (int)CALField.Symbol or (int)CALField.LastDate. I considered private const ints in each builder, but that would copy the same names into several classes and could let them drift apart. A single enum gives one place to check an id against the CAL documentation. The explicit int cast matters. If I passed the enum member to string.Format without it, it would format as its name rather than its number, and the query would break silently.

The fundamentals builder needs extra care. It mixes caller-supplied field ids, a uint list, with its own special ids. Inserting FieldId and FieldDescription into the list needs a uint cast. Its switch compares a uint against case labels, so those labels become (uint)CALField.FieldId and (uint)CALField.FieldDescription. Both are constant expressions, so the switch still compiles. The temporary "uint id = fieldId" copy adds nothing and can go. In the chart builder, the conditional that picks between NumBarsBack and NumTradingDaysBack needs both branches cast to int so the ternary yields the number rather than the enum name. The ArchiveDataFlag value in GetCommonChartQueryFields is already a named flag and stays as it is. I should not touch the string layout itself. That covers the spacing around _dayEndString and _dayStartYear, the ADVISE or REQUEST choice based on _endDate, and the rule that GroupBy comes last.

The main risk is a mislabeled enum value. I have to copy each number exactly: 478 is StartTime, 303 is LastTime, 275 is NumBarsBack, 274 is NumTradingDaysBack, 458 is SendEmptyBars and 466 is ArchiveFlags. The naming should follow what each call site actually uses the field for. I also need to confirm there are no other literal field ids left in files I haven't edited yet.

A test should pin down that the output is byte-for-byte the same. For the chart builder, I'd check the bars-back path with and without an end date, the start-and-end-date path, and the start-only ADVISE path. Each should be tried with and without UseQueryTimes, sessions and a customer id, and compared against strings containing the old numbers. The enum values themselves also deserve a test, checking Symbol equals 31, StartDate equals 276 and LastDate equals 228, so that later edits to the enum cannot renumber a field unnoticed.